When I pick a combined MEP curve type, for example pipes and ducts only, the selection filter still lets me select cable trays. Any duct, pipe or cable tray is accepted regardless of the choice. The filter should accept only the categories the chosen combination covers, and still accept link instances.

In the else branch of DuctOrPipeFilter, which is reached for combined or All types outside a linked pick, the check accepts any Duct, Pipe, CableTray or RevitLinkInstance without looking at elementType. So PipeDuct, CableDuct and PipeCable all act the same as All. The fix is to tie each category to the combinations that name it. Duct passes for PipeDuct, CableDuct or All. Pipe passes for PipeDuct, PipeCable or All. CableTray passes for CableDuct, PipeCable or All. RevitLinkInstance stays accepted unconditionally, because linked picks probably need it to get into the link.

A lookup table or flags enum would be tidier. But TargetMEPCurveType is a plain enum here, so explicit comparisons keep the change local. The single-type cases are handled by the earlier branches and are untouched. Tests should cover each combination against each category. For example, PipeDuct should reject a cable tray, All should accept all three, and a link instance should pass for every combination.